The enemy movement scripts all derive from the same base class but each uses its own names for the same things: the target position, the distance check, the steer-and-clamp step, proximity avoidance and snapping onto the attack ring. The runner's movement script is one of these. That makes the scripts hard to compare, fix together or extend with new enemy types. The runner should use the same shared vocabulary as the other enemy movement scripts, and its in-game movement, facing and hand-over to its attack behaviour should not change.

In `Update`, the runner reads `LevelManager.Instance.LevelCenter` into `playerInfo`, copies it to `playerPos`, and measures the distance to `GetCenter()`. Beyond `maxDistance` it calls `adjustRotation` and `moveZombie` and turns to face the centre. Inside that distance it normalises the offset, scales it by `maxDistance` and calls `movePosition`. `adjustRotation` chains `calculateDistance`, `addForce` with `additionalForce`, and `clampValue`, then stores the normalised step in `lastVelocity`. The zombie scripts do the same steps under different names (`getZombie`/`setZombie`, `CalculateDiff`, `SeekTarget`/`TruncateVector`). There is nothing wrong with the runner's logic. The cost is only that the scripts don't match.

I'm moving the runner onto the names the other subclasses are converging on: `playerPosition`, `centerPosition`, `GetPosition`, `MoveToPosition`, `GetOffsetToDestiny`, `Move(movement, speed)`, `ApplyVelocity`, `AvoidProximityNodes`, `movement` and `lastDirection`. `moveZombie` sits where the others call proximity avoidance, so it probably maps to `AvoidProximityNodes`. `clampValue` probably maps to `ApplyVelocity`. I still need to confirm both against the base class before swapping them. I could add per-class aliases in `EnemyMovement` instead, but that keeps the divergence I want to remove. I'm leaving the `ValueTable` lookups for the angle factor and the two enable flags untouched, because changing them would be a behavioural change, not a rename.

The runner's behaviour should stay exactly the same. If the runner sits exactly on the centre, the offset normalises to zero and it is placed on the centre, as it is today. `additionalForce` becoming `speed` needs a look, because serialized inspector values on prefabs could be lost. A test should check that a runner outside `maxDistance` moves toward and faces the centre, and that once inside it lands on the `maxDistance` ring with the enable flags set as before.